The resource add/modify wizard (WizAdaugModifResurse) calls its validation helpers, isUnic and isDecimal, by bare name. Alongside a wider cleanup of how forms and helpers are referenced across the project, those bare names probably no longer resolve cleanly and may bind ambiguously. The calls should name the helpers' owner, Validare, explicitly. That makes it clear which implementation runs and lets the project keep compiling as references get reorganized. The checks on equipment name uniqueness, price, price date and quantity must keep their current behaviour and error messages.

The wizard's equipment checks already compare results against Validare.RaspunsUnicitate and Validare.RaspunsNumeric. The functions that produce those results, isUnic and isDecimal, are called unqualified. The name check passes the text and "Echipamente" plus a filter built from the supplier. The price check calls isDecimal, then isUnic against "PretEchipament" with a filter on price and currency. The date check calls isUnic against "PretEchipament" with a DATEDIFF filter. verificaCantitate calls isDecimal. Resolution therefore depends on whatever imports or module promotion currently bring those names into scope. Other files in the same effort are also being changed to spell out owners, for example SetAplVolatile.ValoareNumericaGresita in frmInvestitii_2011 and Validare.isDecimal in frmOptiuniRaportareNew. So I expect the implicit route to be going away or becoming unreliable here too.

I'll qualify each call as Validare.isUnic and Validare.isDecimal. I could re-add a project-level or file-level import instead, and I'd rather not. The enums are already written with the Validare prefix, so qualifying the calls makes the file consistent. It also keeps this form from quietly binding to a different isUnic or isDecimal if another one exists somewhere. I still need to confirm that isUnic and isDecimal on Validare are shared or module members, so the qualified call works without an instance.

Arguments and control flow stay exactly as they are. That covers the sqlstr fragments, the extra codPretEchipament<> condition when _sursa is modifpretechipament, the " " placeholder text passed for price uniqueness, and the Case Is <> Exista test in the date check. Nothing else in these branches changes. I should search the rest of the file, and probably the other wizards, for remaining bare calls to these helpers, since a missed one would surface as a build error or a wrong binding.

There is no logic change to test directly. The goal is that the project builds and the wizard behaves as before. A check should still cover a non-numeric price, which must show "Pretul trebuie sa fie un numar real!". It should also cover a positive quantity, which must clear the error, and a duplicate price on the same date for the same equipment, which must be rejected. Together these confirm the qualified calls reach the same implementation.